The private timer in pointInstanciate is named timetowait. The name reads as the delay still left to wait, but the field actually counts up the time already elapsed. That is confusing next to timeWaitToSpawn. The field should be renamed so it says what it holds, and the spawn behaviour should not change.

Today Update adds Time.deltaTime to timetowait every frame. When timeWaitToSpawn < timetowait, it instantiates enemyToSpawn at the object's position and rotation and sets the timer back to 0. So the field is an elapsed counter. The name "timetowait" suggests a remaining countdown, and it sits right beside the public timeWaitToSpawn. That makes the comparison easy to misread, and someone might "fix" it by flipping the sign or the direction. I'm renaming it to timeWaited. I'm not reworking the logic, because the strict greater-than and the reset to zero (which drops leftover time) are behaviour I want to keep as they are.

The field is private, so inspector serialization isn't affected and nothing outside this class can reference it. The same misleading name appears in fire1 and EnemyAI1, so I'll rename it there too for consistency. This is a pure rename, so there is no new behaviour to test. A check that the first spawn still happens only after more than timeWaitToSpawn seconds would confirm nothing moved.